The indoor-model sheet no longer resolves its model type cleanly. Wherever it refers to `IndoorModel`, the bare name can now bind to more than one type among the imported namespaces. That leaves the sheet ambiguous or bound to the wrong type, so the project may not build or the sheet may not behave as before. The sheet should keep working as it does today: it reads the indoor models for its group, lays out two rows per model, and computes quantities from the row tags. It should do this without relying on which imports happen to be in scope.

This sheet does its work through a handful of methods. `SetItem` reads the indoor models whose `Kind` matches `TargetGroupNo` through `ModelManager` and sets `MaxRows` to `TemplateRowCount` plus two rows per model. It then calls `SetModel` for each model. `SetModel` copies the two template rows and tags the new rows. `SetQuantity` and the later loop step over the rows two at a time and read each row's `Tag` back as the model. All of these name the model type as a bare `IndoorModel`. Right beside them, the capacity type is already written as `Entity.IndoorCapacity`.

The bare name is the weak point. If another type called `IndoorModel` becomes reachable through the file's imports, the compiler reports an ambiguity. It might instead resolve the name to a type the sheet was never meant to use. The cast from `Rows(rowIndex).Tag` makes the second case worse, because the row tag holds an entity model. A wrong target type could slip past the compiler and fail only when the code runs. I can't tell from here which other type now collides; that still needs a look. Either way, the sheet should state the entity type explicitly.

I could drop or alias an import at the top of the file instead. But the file already qualifies its sibling type as `Entity.IndoorCapacity`, so qualifying `IndoorModel` the same way follows the existing style. It also keeps the fix local and stays correct whatever else gets imported later. I need to cover every occurrence: the array and loop variable in `SetItem`, the `SetModel` parameter, and both row loops that read the tag. Missing any one of them leaves the ambiguity in place. Nothing about the row arithmetic or merging changes. A test, or at least a build plus one render, should confirm the sheet compiles. It should also confirm that rows are laid out for the right group and that the quantity loops read the tagged entity models back without a cast failure.